The battle code keeps repeating the same boilerplate around the GameObject helpers. Components have no direct way to read or set their 2D world position. Starting a coroutine on a disabled or destroyed behaviour makes Unity refuse it. Restarting a routine held in a field needs hand-written stop-then-start code every time. Toggling or checking the active state of a possibly-null component is repeated everywhere. Reaching the scale of an object's scale owner from a modifier is clumsy. I want small, null-tolerant helpers for these cases so new battle units such as monster rolling stay short and don't throw.

Today the extension class covers GameObjects: position getters and setters, local XYZ setters and a destroy helper. Anything holding a Component, such as a MonoBehaviour, has to go through gameObject first. Coroutines are started and stopped with the raw Unity calls, and those calls fail when the behaviour is inactive or already destroyed. So a unit like MonsterUnit, which restarts its roll routine in a field and stops it again on close, would need its own guards. I'll add Component overloads of the 2D world position helpers that just forward to the existing GameObject versions.

For coroutines, SafeStartCoroutine returns null instead of starting when the behaviour is null or its object is not activeInHierarchy. A second overload takes a ref Coroutine holder. It stops whatever the holder has, then stores the new handle, so one holder never runs two routines. SafeStopCoroutine only calls StopCoroutine when both the holder and the behaviour are non-null, and it always clears the holder. A ref parameter fits better than a returned handle because callers like TryRolling also test the field for null to mean "still rolling". The routine clears the field itself when it finishes.

GetActiveSelf and SafeSetActive treat a null component as inactive and a no-op. GetCoScale on IScaleModifier looks up an IScaleOwner on the same transform and returns null when there is none. This probably depends on IScaleModifier exposing transform, which I should check. Tests should pin down four things:
- starting on an inactive object returns null;
- the ref overload stops the previous routine;
- stopping always nulls the holder, even with a destroyed behaviour;
- the null-component paths do not throw.